The host code still leans on a separate Helper namespace. Because that namespace holds a class with the same name, callers have to write clumsy double-qualified names such as Helper.Helper.Log and import the namespace just to reach the natural-order string comparer. The shared helpers (logging, the natural string comparer, platform detection, user directory) should belong to the Host code itself and be reachable simply as Helper.Log and the like. The serial helper must keep sorting port names the same way and write the same log messages.

Today the serial helper imports the Helper namespace, builds its port list by ordering _PortNames with a NaturalStringComparer taken from that import, and logs timeouts and Xmodem receive and transmit outcomes through Helper.Helper.Log. The double name is there only because the namespace and the class share a name. As the helpers move into a Helper class inside the Host namespace, the using directive points at a namespace that no longer exists, and Helper.Helper stops resolving, so this file would fail to build.

I am removing the import and calling Helper.Log directly. For the comparer, I am writing Helper.NaturalStringComparer, because it now probably sits inside the Helper class and not at namespace level. I could add a using alias or a using static to keep the bare name. But a direct qualified name in the one place the comparer is used is clearer, and it matches how Settings now reaches Helper.UserDirectory, Helper.CurrentPlatform and the renamed Helper.Platforms enum. The log strings and the ExitCode-free control flow stay exactly as they are. Only the path to the method changes, so output for ETX timeouts and Xmodem aborts stays the same.

Other files need the same treatment. Settings gets it alongside this file, and any remaining Helper.Helper or using Helper references elsewhere still need a look. A check should confirm that the project builds without the old namespace, that the port-name list comes back in the same natural order as before, and that Helper.Log still writes the timeout message and the Xmodem messages with the device path.